The terms-of-use licence form fills its agreement text from a background thread. The rich text box belongs to the form's UI thread, so touching it from another thread is unreliable and can throw cross-thread errors. The text should be filled safely on the form's own thread.

Right now FrmToULic_Load creates an MTA thread at normal priority, and that thread calls FunctionOnLoad directly. FunctionOnLoad fills the agreement text into a rich text box. WinForms controls are tied to the thread that created them, so doing this from the worker thread is the bug. If any part of the load throws while the thread is created or started, the catch ends the application with exit code 1.

The least disruptive fix keeps the thread and its try/catch as they are. The worker will marshal FunctionOnLoad back onto the form's thread with BeginInvoke and a MethodInvoker, instead of running it itself. BeginInvoke is asynchronous, so the worker does not block waiting on the UI. Load has returned by the time the queued call runs, so the form shows first and then fills.

I could instead drop the thread and call FunctionOnLoad straight from Load. But that changes when the call runs relative to Load, and the exit-on-failure path is built around the thread. I still need to check two things: whether FunctionOnLoad touches other controls, and whether it does slow work that now runs on the UI thread. The summary comment and the inline comment should also be updated to match.

A useful test loads the form and confirms the rich text box gets its text with no cross-thread exception.